The EBL handler's setting keys lack names that the node configuration code uses for the panel's address and port, as well as some settings belonging to other panel generations. The encapsulation options also have no manual-only mode. Configurations that refer to these names should resolve cleanly instead of failing or needing special cases.

The setting-key enum in the WELNETEC.Devices.EBL namespace currently ends at ExportFileName = 20. The shared node configuration code probably looks settings up by name. It uses IPAddress and IPPort for what this enum calls IP and Port, and it also refers to MLIPaddress, MLIPport and UseDetectorLabel, which come from other panel generations. I will add IPAddress and IPPort as aliases of the existing IP and Port members rather than renaming them, so that existing references and stored numeric values keep working. The three foreign settings get the values 100, 101 and 102, well clear of the handler's own range, so they never collide with keys this handler registers.

The encapsulation enum gains ManualOnly = 3, and the code that switches on it needs a look so the new mode is actually handled. Because two names now share one numeric value, Enum.GetName and ToString will return only one of them. Any enum-to-name round-tripping should be checked. A test should confirm that IPAddress equals IP and IPPort equals Port, and that 100 to 102 do not overlap any registered key.